The tween helper has grown several names for the same thing: one call site says Add, others say AddTransform, CreateTween or ValueTo, and cancelling is spelled RemoveTween, CancelTween or Cancel. That makes the UI code hard to read and easy to misuse. I want one clear way to tween a float or vector property and one way to cancel, used the same way across every UI script.

In this HUD script, SimpleTweener.Add(getter, setter, target, duration) does three jobs. It fades the controls hint's alpha after showArrowsTime and then hides it. It kicks the distance text scale. It pulses the gem icon, cancelling the previous pulse through Cancel first. In the consolidated SimpleTweener, PropertyTween is the only getter/setter/target/duration entry point. Add now means "run this callback after a delay" and takes (Callback, float). So these calls have to move to PropertyTween, or they stop compiling or end up on the wrong overload. The cancel call here already uses Cancel and needs no change.

The callers' behaviour must stay the same. ValueTween reads its start value from the getter when the tween begins, and it handles float, Vector2 and Vector3, which covers these call sites. The constant getters, () => 1f and () => Vector3.one, are deliberate: each fade or pulse restarts from full opacity or unit scale. I keep them as they are. For the fade, the float getter makes T float, so the int literal 0 target still converts. The other UI scripts move the same way. A test should check that the hint fades out after the delay and is then deactivated, and that a repeated gem pulse cancels the earlier one and starts again from scale 1.